When a write transaction gets no result from the web service, it is saved still marked InProgress. When the call throws, the error text is set but the transaction is neither marked nor saved. Both cases should end up stored as failed, so the retry loop and the caller handle them consistently.

Today, when DoElsaRaWriteTransaction returns null, the code sets Details to "Failed to obtain result from the Web Service" and leaves Status alone. The comment says the transaction is then saved with that status, which is InProgress on the first try, and relies on GetNextTransaction picking it up again. An InProgress record is misleading, because nothing is actually in progress. The two catch blocks are worse: they copy ex.Message into Details but never change Status or save. The failure is therefore lost from the database, and the stored record probably still shows its previous state.

I'll set Status to Failed in the null branch and rewrite the comment. It should say that Failed drives the retry, and that the caller tells a network failure from a server refusal by the Details text. In both catch blocks I'll set Failed and call Session.DBData.Save, because nothing else in those blocks persists the transaction. The Save inside a catch could itself throw, so that is worth keeping in mind. Tests should check three things: a null result leaves the transaction Failed with that Details text; a thrown exception leaves it saved as Failed with the exception message; and a failed transaction is picked up again for retry.